Wave encounters use up spawn points as if each wave were a separate group. GetSpawnPointsForEncounterActors removes the points picked for every wave, so later waves can find no fitting point left and fail to spawn. Every wave of an encounter should spawn at the same points.

Right now GetSpawnPointsForEncounterActors picks one fitting point per actor from a copy called remaining. A point fits when its spawnRole matches the actor's role and its overrideActorCategory is empty or names the actor's category. On success it always writes remaining back into available. The isWave parameter is accepted but never read. For a wave encounter, each wave's call therefore takes points out of the shared list. Once earlier waves have drained the points of a role, the method returns null and that wave has nowhere to spawn.

The smallest fix is to keep the picking as it is and commit remaining back only when isWave is false. Within one call, actors still get distinct points. The null path already leaves available alone, so it needs no change. The doc comment should stop saying isWave is not read. Callers that pass isWave probably need a check to confirm they depend on the list staying intact. A test should run several waves against a list with exactly enough points for one wave, and assert that every wave gets points and the list is unchanged.